The account-markers service has no coverage in our test suite. Two behaviours there are easy to break. The first is copying KR markers from the chosen accounts down through each account's branch. The second is saving markers for a list of accounts, where an empty string and a null must mean different things. I want one test that drives both through the resolved service against the in-memory FK database. It should pin down which KR value each branch member ends up with and what happens to markers left untouched. It should also check the Polish error messages for bad selections, so that later refactors cannot quietly change any of this.

The suite resolves real services from a container and backs them with FkDatabase, an in-memory class that implements repository interfaces for declarations, EDP entries, periods, OSS data and so on. It implements nothing the markers service needs. That service probably reads branches through IAccountsPlanRepository.GetAccountsWithBranches and reads and writes marker rows through IGenericRepository<AccountMarkersDTO>. So before any assertion can run, FkDatabase has to take on both interfaces. I still need to check that the container registers the database instance under every interface it implements. Otherwise resolving IAccountsMarkersService fails at construction.

I keep the fake thin. Markers is a plain list and Branches maps an account id to the rows that make up its branch. GetAccountsWithBranches flattens the branches for the requested ids and ignores the arrangement ids. Read applies the expression filter through AsQueryable, so whatever predicate the service builds runs unchanged. Create appends. Update replaces the row with the same YearId and AccountId, which also lets the test see whether the service writes back whole rows. I leave ReadByPK throwing NotSupportedException. If the service starts depending on it, the test should fail loudly rather than pass on invented data. Update will throw if no row matches. That is acceptable, because an update of a row that does not exist would be a service bug worth surfacing.

The copy scenario is built to separate the rules. Account 20 is a level-0 root with KR-A, and its branch contains itself and 21. Account 21 is also selected directly with its own KR-B. Account 30 is selected with a null KR. I expect the returned markers to be exactly 20 and 21, both with KR-A. The root's value wins over the nested account's own choice, and the account without a KR contributes nothing. For 20, the existing PD-20 on the branch row has to survive, so copying only touches KR. On the stored side, 10 stays untouched with no KR1. Row 20, which started as "old", is updated to KR-A, and 21 is created. Asserting the whole tuple sequence also fixes ordering, which is probably what the host's grid relies on.

Then come the guards. An empty selection throws ArgumentException with "Nie wybrano kont.". The check method, given accounts from two years and none carrying a KR, reports both errors in a set order. I assert the exact message list, because the host shows these texts to users.

For saving, the case that matters is the difference between "" and null. Account 10 starts with KR2 "B" and PD "P". Saving KR1 with KR2 as "" and PD as null should return KR1, a cleared KR2, and PD still "P". An empty string clears a marker, while a null means "leave it". Account 11 has no row, so the same call should yield a fresh marker with only KR1. An empty id list throws ArgumentException, and I do not assert the message there.

No production code changes with this; the test only pins down current behaviour. If any assertion fails on first run, I have misread the service, and I need to look at it again rather than bend the expectation.